In the admin RAM page, deleting a RAM entry when the API is unreachable makes the DeleteAsync call throw. The exception escapes the async void Delete handler and the user gets no feedback. Instead, the user should see an error message and the page should stay usable.

Delete(int id) is async void because a click callback fires it. Its doc comment already says that exceptions thrown after the first await are not returned to any caller. After a confirmed dialog it awaits httpClient.DeleteAsync and branches on response.IsSuccessStatusCode. A non-success status is handled in that branch. A thrown exception is not handled, for example a refused connection or a timeout. It escapes the method with no snackbar, and in an async void method that can take down the circuit or the app.

I'll wrap only the DeleteAsync await in a try/catch. I declare the HttpResponseMessage outside the try. In the catch I show the "Some problem with the server" error snackbar and return early, so the status check never runs on an unassigned response. Wrapping the whole body would also swallow dialog errors and blur where the failure came from, so I keep the try narrow. I'll also update the summary to say the failure is now caught here. The other admin pages get the same guard. A test should fake a throwing HttpClient handler and check for the error snackbar and no crash. A cancelled dialog should still send no request.